In the win-handling code, the winning margin used for the "won with a margin of Z" achievements sits in a local called tmp. It is computed once and reused for the general achievement and for the acog, iron and tele category variants. The name says nothing about what the value is: a band index, the margin divided by 5 and truncated, that is later multiplied back by 5 to form the achievement key. Anyone reading or extending the achievement code has to work that out. The variable should carry a descriptive name, and behaviour and achievement keys must stay exactly as they are.

Right now, when the player wins, the code subtracts GlobalVar.OPPONENTSCORE from GlobalVar.PLAYERSCORE, casts the result to int, divides by 5 with integer division and stores it in tmp. Then tmp * 5, turned into a string, becomes the key argument to AchivementChecker.instance.SetValue for Vinto_X_Sfide_con_Z_Scarto. The same key goes to the category-specific version in each branch of the switch on GameManager.categoryMode. The comment above it already gives the intent with a worked example: 87.3 against 71.0 gives 16 / 5 = 3, so "15". The name tmp is the only thing hiding that intent.

The need is readability, not a fix. Nearby code in the same area is getting the same treatment. Names like prova, a/b/c/d and t2/t3 are being replaced with ones that say what they hold, and some of the replacements are Italian words, like rapporto and differenza. So I'll call this one fasciaScarto, "margin band". That fits the Italian achievement names (Scarto) and says the value is a band index, not the margin itself. A name like margin would be misleading, because the value is the margin divided by 5. I also considered folding the * 5 into the variable so it holds the rounded margin directly. But that changes the expression at four call sites and drifts from a pure rename, so I'll keep the arithmetic exactly as it is.

Behaviour has to stay identical. The cast is applied to the difference before the division, and the division is integer division. Because of that, a fractional margin truncates toward zero before banding, and a negative difference would also truncate toward zero. None of that changes, since only the identifier changes. The default branch of the switch still does nothing, and the general Vinto_X_Sfide_con_Z_Scarto call still runs for every category.

Every use of tmp in this block has to be updated: the declaration, the general call, and the acog, iron and tele calls. I should check that nothing else in the method declares a fasciaScarto, so the new name doesn't collide. The string concatenation with string.Empty stays as it is.

Since this is only a rename, a test should confirm that the achievement keys come out the same as before. A 16-point margin should still produce "15" for both the general achievement and the active category's achievement. A margin below 5 should produce "0". Compiling is the main check that no reference to tmp was missed.